The main form always opens with no product assigned, even when the operator has already picked a device in the startup menu. The form should start idle on that chosen product, so that the upgrade run can check it is working on the device the operator selected.

Today Form1 sets meProduct to ProductSelected.Unassigned and leaves meState at pgmInit, and the comment says the program starts in init with no product assigned. The device menu has already recorded the operator's pick in UTIL.SelectedStartupProduct, but the form ignores it until later. The new upgrade state machine, in its INIT_VALID_TARGET step, rejects any run where meProduct differs from UTIL.SelectedStartupProduct, or is neither AG_TRANSMITTER_ONLY nor FT_ONLY. With Unassigned as the starting value, that check fails unless something else sets the product first. I'll initialise meProduct straight from UTIL.SelectedStartupProduct and fix the comment to match. Setting it later in a load handler is the other option, but the field initialiser keeps one source of truth from the moment the form exists.

The usings also change. Output now appears to be its own namespace, so `using Output;` replaces the static import of PriteNo.Output, and the Properties import is dropped. Any remaining Settings references in this file still need a look. The test helper sets UTIL.SelectedStartupProduct before it constructs Form1. A test should pin down that a form built after choosing a product reports that product in meProduct.